In the race mode manager, the per-player loop that totals ring collections stores the total in a variable called `num`. That name says nothing, and it sits beside `numRingsTotal` in the door update, so it is easy to confuse the two. Give it a descriptive name. Behavior must stay exactly the same.

For each player, the loop walks that player's `RingControlScript` copies from the last index down to zero. It adds up `NumTimesCollected` into a local called `num`. Then every `StarDoorScript` in `doorsByPlayer[p]` gets `SetRingCount(numRingsTotal, num)`. The comment above the loop already has to explain what `num` holds, which tells me the name isn't doing its job. It also sits right next to `numRingsTotal` as the second argument, so a reader could easily swap the two.

I'll rename it to `numCollected`, which matches the comment and reads naturally against `numRingsTotal`. I'll update the comment to use the new name. I'm not adding a helper or any other restructuring. The variable is local to this loop body, so the declaration, the accumulation, the door call and the comment are the only places to touch. The summing and the call order stay the same, so no new test is needed. Existing behavior around door ring counts should be unaffected, and a compile check is enough.